When a member type is deleted, its members are moved to 普通会员, but they keep the discount of the deleted level. They should also take 普通会员's discount, so that a removed level's pricing does not linger on those members' accounts.

Today delUserType runs two statements inside one transaction. It deletes the usertype row, then updates user to set type to info.MRHUIYUAN wherever type matched the deleted name. The zk column on user is left alone, so a member of a level that had an 80 discount stays at 80 while now being labelled 普通会员. Editing a level already pushes its new discount onto its members, so deletion should keep type and zk consistent in the same way.

I'll set zk in the same update, using a subquery that reads zk from the usertype row whose typename is @m. The other choice is to look the discount up in C# before the update. The subquery is one statement inside the transaction and needs no extra round trip. The delete only removes the deleted type's row, so the 普通会员 row is still there for the subquery to read, assuming it exists. If that row were missing, zk would probably become null, and that is worth a check. The doc comment should mention the discount. The M10 test should delete 金卡 and then assert that member 8001 has type MRHUIYUAN and zk 100.